On the operator list, picking a shop in the shop filter gives the wrong paging. The "共 … 条记录，分 … 页" summary and the page count still reflect every operator, not just the chosen shop's. After moving to a later page, switching shop can land on a page with nothing on it. A shop with no operators should show the "没有操作员" message. A shop with eleven operators should report 11 records on 2 pages and show ten on page one.

Separately, a user who holds several roles is treated as holding only the first one. Their menus, modules, privileges and shops follow that single role.

`GetUserDataListCnt` takes no arguments and always counts every user who holds a role, except 'administrator'. It groups over the Users/User_R_Role/Roles join. The list page's row query probably already narrows by shop, so the rows and the pager disagree. The total, the page count and the "last page" jump are all computed over users the grid never shows. That is why a shop with eleven operators does not read as two pages and why switching shop can leave the pager stranded.

I want the count to apply the same shop filter as the rows. I'll give the method a `shopCode` parameter. When it is non-empty, I'll add a condition inside the inner subquery: `u.EmployeeNo IN (SELECT Employee_Code FROM va_Employees WHERE Shop_Code=@ShopCode)`. The GROUP BY and the 'administrator' exclusion stay as they are. An empty or null shop means "all shops" and adds nothing. I'll still pass `@ShopCode` as a parameter, coalescing null to an empty string, so I don't build the value into the text. Callers of `GetUserDataListCnt` in the business layer and the list page have to be updated to pass the selected shop. I still need to look at how the row query phrases its shop filter so the two stay identical. The return to page one on a shop change probably lives in the page too.

The role handling has its own flaw. In every place that builds the `roles` list from `GetUserRoles(userID)`, only `Rows[0]` is read. A user whose first row isn't "administrators" but who also holds that role gets the restricted path. Iterating all rows fixes that in each privilege, module and shop lookup here. The same one-row pattern exists in the roles helper that fills `Session["UserRoles"]`, so that helper needs the matching fix.

In the shop lookup, after the administrator branch and the employee branch, nothing covers a user who fits neither. The code then runs `ExecuteDataset` with whatever `this.cmdText` and `this.parms` were last assigned on this instance. Probably that is the query `GetUserRoles` just ran, so it returns role rows pretending to be shops. For that case I'll return an empty `DataTable` instead.

While I'm here, `GetUserInfo` opens a `SqlDataReader` and closes it only on the success path. If reading a column throws, the reader and its connection leak until collected. Wrapping the reader in a `using` and dropping the explicit `Close` handles both paths. The method still returns the same `userInfo`.

A test should seed a shop with eleven operators, an empty shop, and one operator in another shop. It should start from the last page of the unfiltered list. Choosing the empty shop should show "没有操作员" and no edit links. Choosing the populated shop should show "共 <b>11</b> 条记录，分 <b>2</b> 页显示，当前是第 <b>1</b> 页" with exactly ten edit links. That pins the count to the filter and the reset to page one. The test should delete the users it creates, whatever the outcome.